The parameters of the private recursive helper `Layer1HasParentLayer2` are misleadingly named. `targetLayer` actually holds the layer the recursion came from, and `currentLayer` holds the layer being searched for. Anyone reading or changing this layer-ancestry check can easily swap them. Make the names say what they mean. The helper's behaviour must stay exactly the same.

The helper walks the layer tree in both directions. It first recurses into each child of the given layer, skipping the child whose index equals the third argument. It then climbs to the parent, returning false if the parent's index equals that same third argument. The third argument is therefore the index of the layer the recursion just stepped from, and the existing comment already says so. It is still called `targetLayer`, which suggests the opposite. The fourth argument, `currentLayer`, is the index the walk is trying to reach: it is copied into `cLayer` and compared with `layer.LayerIndex` to return true. It is passed through unchanged at every level. The names invite someone to swap the arguments at a call site.

I'll rename them to `previousLayer` and `soughtLayer`. I'll update the comment and every use in the child loop and the parent branch to match. Call sites pass the arguments by position; the visible caller passes -1 and `obj1.Attributes.LayerIndex`. The method is private, so probably nothing outside this class needs changing, though the other callers in the class still need a look. This is purely a rename, so behaviour is identical. That includes the -1 starting value, which never matches a real index. Existing checks on nested layers should still pass: a descendant is found, an unrelated layer is not, and a layer matches itself.